The domain classes reach table and column names by qualifying them with the class name ChildBaseDamain, as if they were static members. Those names are meant to be read through the object itself, so that every domain class gets them the same way and a derived domain can supply its own. The SA user domain should build its table, queries and lookups from the instance's own names, with behaviour otherwise unchanged.

In the SA user domain the constructor creates saUserTable with the name ChildBaseDamain.SaUserTableName. Both load methods reset the table name that way after dbManager.GetDir, and the deletion check passes it to GetDir as well. Yet the same methods already use unqualified SaUserTableName, SaUserSaUserIdColumnName and SaUserDelflagColumnName when they build the SQL text. So one class mixes class-qualified and inherited access to the same names. That is probably left over from when these names were static on the base class. If they become instance members, the qualified form stops compiling, and it would also bypass any override.

I am changing each ChildBaseDamain.X to this.X rather than adding a static copy, because the unqualified uses nearby show that these names are already reachable in this class without the class name. The same change is needed in the other domain classes that share the base: strings, price level, user profile and price level detail, plus any others still qualifying by class name. Since the values should not change, a test should check that the loaded table's TableName still equals SaUserTableName after both load paths. It should also check that the deletion lookup still finds a user row by id with delflag 0.